When bay records are read, a bay with a non-numeric or empty bay number is sized in the middle of the read loop by counting bays that share its hatch number, even though some bays may not have been read yet. A later pass sizes these bays again once every hatch number is known. Non-numeric bays should be sized in one place only, from the complete set of bays, with comments that say so.

Inside the per-bay read loop, numeric bay numbers are sized "4" when even and "2" when odd. Non-numeric ones, including empty ones, then count every non-null entry in Program.gBay whose sHatchNo equals iBayNum.ToString("00"), and get "4" only if the count is exactly 2. At that point bays not yet read are null or have no hatch number, so the count can come out too low. The results are later overwritten by the pass after the loop, which, per its comment, sizes non-numeric bays again once all hatch numbers are known. The early count is therefore wasted work, and its comment wrongly suggests it is the rule that decides the size.

I'm keeping the numeric even/odd sizing in the loop, since it depends only on the bay's own number. I'm dropping the non-numeric branch rather than patching its count, because a count taken mid-read can never be complete. The rule description moves onto the later loop, which runs over j below Program.gShip.iNoBays and skips numeric bays. I still need to check that it applies the exactly-two rule, and how it handles empty bay numbers and any null slots the old count skipped. A test should pin down three cases: a non-numeric bay whose hatch partner is read after it still ends up "4", three bays sharing a hatch give "2", and numeric sizes are unchanged.